Some local variable names in the gameplay scripts are misspelled, for example the camera's target position variable "newPostion" and "ridigbody" in the steam prop. They make the code harder to read and search. They should be spelled correctly, or replaced with clearer names, and nothing about how the game behaves should change.

In IngameCamera, the bounds-following branch builds the camera's goal position as a Vector3 named newPostion. It centers that position on the midpoint of minX/maxX and minY/maxY at z -10, then hands it to Vector3.SmoothDamp along with vel, CameraSmoothTime scaled by Time.timeScale, and a max speed of 900. The misspelling is confined to this local. I rename it to newPosition in both the declaration and the SmoothDamp call. The orthographic size math and the smoothing parameters stay exactly as they are.

In the Steam prop, I rename the local ridigbody to body instead of fixing only the spelling. A short name reads well in that small trigger handler, and it avoids reintroducing the typo. The null check and the AddForce call keep the same arguments. All of these are locals, so no serialized fields, public API or scene data depend on them. No test is really needed beyond confirming the project compiles and that the camera and steam behave as before.